The invoice totals count service items in the products value (icmsprodutosservicos), so the total products amount on the nota is inflated whenever a note mixes goods and services. That total should include only goods, so the invoice totals come out correct.

Right now icmsProdutosServicos sums vprod over every entry in itensNota, so items whose idnServico flag is set get counted as products. Other totals around it already filter items, for example the ST base and value, which skip icmscst "60". The products total has no filter at all. I'll exclude items flagged as services from this sum, the same way the ST totals filter by CST.

idnServico is probably nullable. I'll write the condition as "not true", not as "equals false", so items with a null flag still count as products and aren't dropped by accident. Frete and the other sums stay untouched. Whether service values belong in a separate total still needs a look. A test should pin down that a note with one service item and one goods item yields only the goods vprod. It should also show that a null flag counts as a product and that an all-service note gives 0.